The email service's models cannot hold hotel booking details (check-in, check-out, stay length, total price and currency) or traveller names. Without them, hotel confirmation emails and PDFs cannot show the stay or who is travelling. Both need to be carried so they can be rendered.

The models namespace has a booking-level class that holds a list of Room and a Room class with RoomCode, but nothing for the hotel stay or the people on it. A flight-side Passenger model is being added alongside, with title, names, a pax type code that gets mapped to Adult, Child or Infant, and a ticket number that stays empty until issue. Hotel bookings need an equivalent. I am keeping Traveller separate instead of reusing Passenger, because hotel guests have no pax type or ticket number.

For Hotel, I type CheckIn, CheckOut and Duration as strings, not DateTime or int, because the PDF actions probably write formatted text back into them. A comment should record that. TotalSellPrice is a decimal and goes with sellCurrency. The lowercase name follows the existing rooms property, so the binding stays consistent. Wiring these into the parent booking model and the templates still needs a look. A test should deserialize a sample hotel payload and check that the dates come through as text and the price keeps its decimal value.